Saving a new bank account passes its values to the insert by position, so each value reaches @p0 or @p1 only because of its place in the call. The bank form, like the other data-entry forms, should name each parameter with its value, so the pairing is explicit and works the same way everywhere.

Right now the add handler checks that the bank name and account number are filled in. It then calls DatosVentana.Ejecutar with the insert into banco and two values, the trimmed, upper-cased name and the trimmed account number. These probably bind to @p0 and @p1 by their order. If the call succeeds, it clears the text boxes and calls ListarCuentas; if not, it takes the Else branch. The Clientes, proveedor, muebles, usuariosf and Gastos forms are moving their writes to CrearVariosParam, which takes the SQL followed by alternating parameter names and values. I want this form to match. Binding by position is fragile: if someone reorders the values or the placeholders, the wrong value lands in the wrong column and nothing reports it.

The names passed must match the placeholders exactly, "@p0" and "@p1". The literal 0 for btotal stays inside the SQL. The call sits directly in an If, so it still needs to return a Boolean that is True on success. I still need to confirm that CrearVariosParam returns False on failure rather than throwing. A test should insert a bank and check that the stored bnombre is upper-cased and trimmed, that bcuenta is trimmed, and that btotal is 0. It should also check that a failed insert reaches the Else branch and leaves the fields as they were.